In the checked list control that picks normatives for export, the private dictionary mapping list positions to entries is named `specID`. What it actually holds is each row's normative number, keyed by item index, so the name misleads anyone reading the item-check handler. Please rename the field so it says what it stores. Behaviour must stay the same.

The control fills `DS.NORMATIVES`. For each row it adds a list item with the number and description, and it stores `row.NORM_NUMBER` in the private dictionary under the item index returned by `Items.Add`. It also marks `ToExport[row.NORM_NUMBER]` as "yes". In `sizeItemCheck` it looks up the normative number by `e.Index` and sets that entry in `ToExport` to "yes" or "no" based on the new check state. The field is called `specID`, but it holds neither an ID nor a spec. It holds the normative number, and that makes the lookup chain in the handler hard to follow. I'm naming it `normNumbers` because that matches the column it mirrors, `NORM_NUMBER`.

This is a pure rename. The field is private, so the only touch points should be its declaration, the constructor that creates it, the population loop and `sizeItemCheck`. I still need to check that nothing reaches it by reflection. I'm leaving the odd handler name `sizeItemCheck` and the public `ToExport` alone, since outside code may depend on them. There are no new edge cases. A test only needs to confirm that checking or unchecking an item still flips the matching `ToExport` entry between "yes" and "no".